In the HR search, filtering by organization or position gives the wrong results. The organization and position filters are tested against the employee-position data, when the rest of this query is built around job transactions. Records should be filtered by the organization and position stored on the job transaction itself, so the results match what users select.

Right now, when Organization_Id_Search or Position_Id_Search is set, the method appends a condition on HR_EMPLOYEE_POSITION.Organization_Id or HR_EMPLOYEE_POSITION.Position_Id, using the parameter built by BuildParameterName. The filter should apply to the organization and position recorded on HR_JOB_TRANS. I infer this is a job transaction search, so testing the employee-position table checks the wrong source. Depending on how the tables are joined, that can return transactions whose own organization or position differs from the one selected, or drop valid ones. The fix is to point both conditions at HR_JOB_TRANS while keeping the same parameter names and IN-list form.

The comment below says every parameter is bound whether or not its clause is used, so parameter binding needs no change. I still need to check that HR_JOB_TRANS is in the FROM clause with Organization_Id and Position_Id columns, and whether the HR_EMPLOYEE_POSITION join is still needed for anything else. A test should use a transaction whose organization and position differ from the employee's position row and confirm that filtering returns it only by its transaction values.